The SpringCollider accessors GetCurrentPosition and GetPreviousPosition are misleading. They return the collider's world-space head and tail points, not positions from two frames, and a comment has to warn readers about this. Anyone reading the sphere and capsule collision math can misread it as frame-to-frame motion. The accessors should carry names that say what they return, and the collision code should read correctly without that warning.

Right now SpringCollider stores worldHead and worldTail. GetCurrentPosition returns the head and GetPreviousPosition returns the tail, and the doc comment above them admits the names are wrong. In CalculateSphereNormalAndPenetration the sphere center comes from GetCurrentPosition. In CalculateCapsuleNormalAndPenetration the segment is built as GetPreviousPosition minus GetCurrentPosition. Both read like a velocity or a swept shape, though they are really a point and a head-to-tail segment. The cause is naming only; the values are correct. I'll rename the accessors to GetWorldHead and GetWorldTail and reword the comment to say these are world-space points as of the last UpdateWorldPoints. I could keep the old names with a longer comment, but the current comment already shows that doesn't help. I could read the fields directly inside the class, but keeping accessors leaves callers and the methods consistent.

The logic stays exactly the same. The sphere test still uses the head as center, and the capsule still uses tail minus head with the projection done from the head. This file only calls them in these two helpers. The accessors are public, though, so other code in the project probably calls the old names and I need to search for and update those calls. A test should check that sphere and capsule penetration and normals come out the same as before for a fixed head, tail and sphere position.